The olive-milling view picks up every load that still has olives to mill, whatever its causale. A purchase milling therefore also pulls in Conto Terzi (third-party) deliveries of the same olives, and those get counted in the oil computed with the line's yield. Each milling should list and mill only its own kind of load.

Right now the search object passed to manager_mov.elenco_record only sets fk_magazzino, and only when a warehouse is selected. It is combined with the date range and stato.solo_carichi, so every load in the period is returned whatever its causale. When the form is opened with idnomeclatore = -8 (purchase milling), the -28 Conto Terzi loads come back alongside the -4 purchase loads.

I'll set infmagacerca.fk_nomeclatore before the call: -4 when idnomeclatore is -8, otherwise -28. I'm assuming here that every other milling the form serves is third-party. If the form is ever opened with another causale, that assumption needs a look. I'm also assuming elenco_record honours fk_nomeclatore as a filter, and I should confirm that. The existing test gets a -28 load of the same olives next to the -4 one. It should still show only the purchase quantity being milled and turned into oil at the line's resa_olio.